The test suite has several private copies of the same helpers. RewardTests, StoreTests and MiniGameScene each have their own reflection setter for inspector fields, and they behave differently. Only some of them find inherited fields, and a missing field fails in different ways. Opening the booth map and picking a booth by game type is also written more than once, with different waits and lookups. I want one shared version of each helper that every test file uses. Then a fix or timing change is made in one place, and a misspelt field name fails with a clear message.

Today RewardTests has its own static Set(object, params object[]). It walks the array in pairs and calls GetType().GetField on the concrete type only, with Instance, NonPublic and Public binding flags. A private field declared on a base class such as Popup is never found, and GetField then returns null. The SetValue call on that null throws a NullReferenceException that does not name the field. MiniGameScene already has a better Set that climbs BaseType and throws an ArgumentException naming the field. StoreTests has a third variant that silently does nothing when the field is missing. The same job gives three different failure modes, so the shared Fixture class should own it.

On Fixture I am adding a Set that takes a first field and value, then any further pairs as params, and returns the target. It walks base types and throws an ArgumentException that names the field and the type. Taking the first pair explicitly keeps the MiniGameScene call shape working. The trailing params keep RewardTests' multi-pair calls working unchanged apart from the prefix. The calls that set AnimatedCoin, DailyRewardItem, the daily popup and RateUsPopup just become Fixture.Set. Get moves across too, and so do the Label and popup-with-tween helpers that MiniGameScene and StoreTests both rebuild. MiniGameScene pulls them in with a static using, and its doc comment should point at Fixture.Set.

The second duplicate is booth navigation. RewardTests' Booth(GameType) clicks "Play Button" and advances 2 seconds. It then searches BoothSelectionScreen.instance.boothItemGenerationScript.items for the GameObject whose BoothItem has the requested gameType, using FirstOrDefault. MiniGameScene.FromBooth does the same with a 1.5 second advance and FindObjectsOfType<BoothItem>. Two tests call Booth(GameType.None) only to get onto the map and throw the result away, which hides intent. I am splitting this into two shared steps: one that opens the booth map, and one that returns the BoothItem for a type. Callers that need the object take .gameObject from it. The goal tests then just open the map.

I prefer this over keeping the local helpers and only fixing their reflection. The point is that waits and lookups agree across files. If the map needs a different delay later, changing it once should cover the reward, store and mini game tests. I need to settle one advance time that works for every caller, since 2 and 1.5 seconds disagree now. I also need to decide whether the shared lookup goes through the generation script's items or through FindObjectsOfType. That choice should be checked against the free coin booth, which RewardTests clicks right after RefreshBooth.

There are edge cases. Once RewardTests drops its own Set, its System.Reflection using becomes dead and should go. Any field that the old concrete-type lookup found will still be found, because the walk starts at the concrete type. Values pass through as object exactly as before, so the float delay, the int reward amount and the arrays keep their types. StoreTests' silent setter becomes strict. Any field name there that was quietly wrong will start throwing, and that is desirable but may surface fixes. StoreTests' popup registration also needs a new home that the other scenes can still call.

For tests, the existing reward tests are the check. The free coins booth tests must still find the booth after opening the map and still pay out or refuse as before. The goal tests must still see ChallengePopUp.instance and the requested maker type after opening the map. A small test of Fixture.Set on an inherited private field, and on a misspelt name expecting an ArgumentException, would pin down the new contract.